In the method that fills the use-way controls from a stored use-way value, the local helper is named `useWay1`. The numeric suffix says nothing about what the variable holds and reads like a leftover placeholder. It should get a name that says it is the parsed use-way string, so the form code is easier to read. Behaviour must not change.

In the else branch, the code builds a UseWayString from `useWay` and `unit`. It then copies its parts into the controls: MdcWay and UseMemo go to cboUseType and txtUseMemo, UsePerCount and UsePerUnit go to nudUseCount and cboUseUnit, and UseTimeCount and UseTimesUnit go to nupUseTimeCount and cboUseTimes. If UseTimesOther is not empty, it fills txtUseTimesOther. The local is called `useWay1`, which sits right beside the `useWay` argument and makes the two easy to mix up.

I'll rename it `useWayString` to match its type. I'm not using something like `parsed`, because matching the type name is clearer at every use. This is a rename only. The statement order stays the same, which matters because the comment says txtUseTimesOther has to be filled before Checked is set, since setting Checked raises chkUseTimesOther_CheckedChanged and refreshes the preview. I'll check that `useWayString` isn't already declared in that scope. No test change should be needed. The existing behaviour of filling the controls and the timing of the preview should stay exactly as it is.